The KABKR215 screen can fail with a null-reference error. Some of its ODBC connections and data adapters, and the KAVOR data table, are declared but start out empty. Code that reaches one of these members before it has been set up, possibly when the screen is opened from another screen's menu or closed early, fails instead of working. The screen should be safe to open, use and close by any route, so that the surrounding workflows and the automated UI tests that drive them run cleanly.

Right now cnnPGMDBIBS and cnnPGMKAIBS are declared without an instance. So are daKAVOR, daKABPRO, daKABPOS, daKABTL and daKABEKT, and dtKAVOR. Each one is Nothing until some later code assigns it. I still need to trace every use, but probably at least one path touches one of these fields (setting a property, calling a method, or closing and disposing) before its assignment has run. That path throws a NullReferenceException.

The simplest fix is to create each of these objects where it is declared, with New. The other option is to put Nothing checks at every use or to force all set-up into one early Load step. Guards would be scattered and easy to miss, and moving the set-up changes the order of logic I don't want to disturb. If existing code still assigns fresh instances later, the object created at declaration is simply replaced. It is an unopened connection, an empty adapter or an empty table, so replacing it costs nothing. Any code that still calls Fill on one of these adapters without a select command will still fail, so I have to confirm that each adapter gets its SelectCommand before use.

I am leaving the command builders cbKABPOS, cbKABTL and cbKABEKT as they are. They derive their commands from the adapter's select, and their comments say that select must return a key column, so they have to be built once the select exists. The tables dtKABPRO, dtKABPOS, dtKABTL and dtKABEKT also stay unchanged; I assume they are created where they are filled, but that needs a check. A test should open the screen through its menu route, do a step, close it, and expect no exception.